The event-raising helpers in the AppDataRestore classes name their parameters value0 and value1. That says nothing about what each argument is, which makes the helpers hard to read and override. The parameters should carry conventional, meaningful names instead.

Right now raise_AndroidDeviceStateChangedEvent takes (object value0, AndroidDeviceStateChangedBaseMessage value1). It checks AndroidDeviceStateChangedEvent for null and passes both values through. The same opaque naming shows up in the sibling raisers for the backup-and-restore event, the iOS restore progress start/changed/end events, and RestoreDataDelegateEvent. I'm renaming them to the usual sender and e for the sender/message pairs, and to descriptive names like appDataRestore and FilesInfo where the signature isn't a sender/args pair. This is purely a rename: parameter types, order and behaviour stay the same.

One thing to watch is named arguments. Callers or overrides of these protected virtual methods that pass value0:/value1: by name would stop compiling, so I still need to search the project for that. Overrides with different parameter names would still compile, but for consistency they should probably be renamed too. The double read of the event field, which another file's comment notes, is not something this rename addresses. A compile plus the existing event tests should be enough. A test only needs to confirm that a subscribed handler still receives the same sender and message.